Three geometry helpers give wrong results. A rectangle built from three corner points ends up offset from those points. The least-squares plane fit returns a tilted plane because its normal is wrong. The pairwise merge loop misses candidates after it removes items. Each should give geometrically correct output, because other code relies on these results.

When the rectangle is built from points, its width is points[0]–points[1] and its height is points[1]–points[2], but its origin is set to OriginLocation.Center. The placement that follows probably treats the corner as the anchor, so the shape ends up shifted by half its size. Setting the origin to LeftBottom fixes that. In the plane fit, the QR solve works on the normal equations for z = a·x + b·y + c, so solution[2,0] is the intercept c, not a normal component. The normal should be (a, b, −1). Because the plane already passes through the centroid, the intercept is not needed.

In the merge loop, removing results[i] and results[mind] shifts the indices, but iteration carries on from the current position, so some pairs are never checked. Resetting i to −1, next to the existing resets of mind, dmin and mindv, makes the scan restart from 0 after the increment. Tests should check that points on a tilted plane give a normal parallel to (a, b, −1), that the rectangle's corners match the input points, and that chained merges all happen.